The back-office tests for the "Other" column pages only check what the admin sees. Nothing confirms that a page created there shows up for an anonymous visitor, both at Other.aspx?id=… and as a link on the home page, or that it leaves the home page once deleted. Without those checks the public site can break while the tests still pass.

Right now the test creates two "Other" entries through the admin browser and checks that Get_Other.aspx?id=a shows "<p>It's open</p>" and the renamed "x" link. It then renames, moves down and deletes them through the column-management window. Every assertion goes through the admin session or the database. The public side is the part that matters to a reader, and nothing checks it: the plain Other.aspx page and the link on the home page.

I'll create a fresh browser with site.NewBrowser() so it carries no admin cookies. After the edit, it should get the same content from Other.aspx?id=a, and the home page at "" should link to Other.aspx?id=a with the label first & "x". After del_other.ashx runs, that same visitor loading the home page should no longer see the Other.aspx?id=a link. The closing quote in that check matters, because it stops a longer id from matching as a prefix. Reusing one visitor across the test is fine, since each Get is a new request. The public pages probably need no code change, but I haven't confirmed that yet.